In the Bottles game, shooting a bottle close to the player slows time. Today it sometimes stays slow, or snaps back, depending on which bullet and bottle pairs happen to be checked last. The slow motion should last exactly while any bullet is near a bottle, then return to normal speed.

Inside the nested loop over bullets and bottles, ThrowingBottles sets Time.timeScale to 0.05 for any pair within 5 units. For a farther pair it resets to 1 whenever timeScale is below 1. So the final value depends on the order of the pairs: a far pair checked after a near one cancels the slow motion. When no bullets are left the loop body never runs, so nothing restores speed through this path. I'll collect a single "near" flag across all pairs and decide once after the loops. If nothing is near, I restore 1 only when timeScale is exactly 0.05, so any other slowed value, such as the death slow motion set in Update, is left alone rather than overwritten.

The test in BottlesTests should start a seeded run, hit a bottle near the player, and show the state twice. It must see timeScale 0.05 first and timeScale 1 later, after the bullet is gone.